The helpers that run a level out of moves and read the logged analytics events live in the out-of-moves test class. Services and settings tests reach into that class to use them. They should be shared test-game helpers that any test class can call directly.

Today OutOfMovesTests owns two statics. RunOut shoots Aim(false) until GetCurTotalMoves reaches zero, then runs "wait 4" and "screen". Logged filters Amplitude.Instance.Events by name prefix and formats each as name plus json. ServicesTests wraps Logged in its own private forwarder and calls OutOfMovesTests.RunOut, and SettingsTests calls OutOfMovesTests.RunOut too. That couples the test classes to each other for no reason, and a new test class would have to copy or reach in the same way. TestGame already holds Start, Play, Shoot, Aim, Run and Screen, so these two belong next to them.

I'll move both bodies unchanged into TestGame. Inside TestGame the calls to Shoot, Aim and Run need no class prefix. Then I'll delete the originals and the ServicesTests forwarder, and point every caller at TestGame. Behaviour should not change, so the existing assertions are the check. The expected event lists, such as the "3more" order, are the same expectations as before, and those tests should pass as they do now.